The swap-layout handler in RendererMainViewModel stores the editor's selected node in a variable named wasPreviewSelected. The name reads like a boolean about a preview, but the value is the node the zoom targets. The variable should be renamed so its name says what it holds, with no change in behavior.

Today the method reads NodeEditorViewModel.SelectedNode into wasPreviewSelected before sending SwapRendererLayoutMessage. It returns early if that is null, and otherwise dispatches an EditorApi.Instance.ZoomToNode call using its Id, with targetScale 0.8, padding 20 and a 400 ms duration. The name suggests a flag about whether a preview was selected, yet the code uses it as a node object and reads its Id. A reader can easily misread the null check as a "was it selected" test on a bool. Renaming it to selectedNode matches both the property it comes from and the comment that it is the node selected before the swap.

This is a pure local rename. Capture order, the null guard, the dispatcher call and the zoom arguments all stay as they are, and no other code refers to a local. It belongs with similar naming cleanups elsewhere. No new test is needed. An existing behavior test for zoom-after-swap, if there is one, should still pass unchanged.